The shared edit-flag and send-mode enumerations in the V7.0 and V7.19 data objects now use new member names. The V7.0 to V7.19 address converter still refers to the old ones, so it no longer builds. The converter needs to compile against the current enumerations. Its behaviour should stay the same. Destination slots from the start index flagged as new or deleted should still receive merged data. Only registered or modified source entries should be carried over. Speaker, server-fax and in-device reference destinations should still be skipped. The V4.2.2 and V7.4 converters need the same treatment.

In MoveCollection, the converter scans the destination list from the start index. It collects the slots whose V719 EditFlag is New or Delete and fills them in ascending order. The fill uses V70 source entries flagged Comformity, NoChange or Change that pass IsEnableSendMode. IsEnableSendMode rejects SpeakerSendMode, ServerFaxMode and ReferSendMode. None of these member names exist in the enumerations any more. The fix is to move each comparison to its new name. For the V719 destination flag, New becomes Appended and Delete becomes Deleted. For the source flag, Comformity and NoChange both become Registered, and Change becomes Modified. For the send mode, the three excluded modes become NotRegistered, Fax and NotRegistered.

I am keeping the shape of each condition and only renaming the operands, rather than restructuring the filters. That keeps the change mechanical, and it keeps the wording in line with the V422 and V74 converters, which get the same renaming. One side effect is that two old values now resolve to the same member. The source-flag condition therefore tests Registered twice, and the send-mode condition tests NotRegistered twice. For the edit flag this matches a real merge of Comformity and NoChange. For the send mode, I still need to check that speaker send and in-device reference really are both NotRegistered now. If they are not, the filter would let one of them through. The surrounding comments and Japanese notes still describe the old categories. They stay accurate only if the mapping holds.

A test should pin down three things. First, which destination flags open a slot. Second, which source flags are merged, in order. Take a destination list with Appended or Deleted slots at known indices, say 5 and 8. The first qualifying source entry should land at 5 and the second at 8. Third, which send modes IsEnableSendMode rejects. Both CreateCollection and MoveCollection should apply the same rejection so they stay consistent. The rejection should be asserted for each former mode, especially the two that now share a name.